The FlexList view no longer matches the column API it sits on. The column properties and the column collection use different member names now, so the view refers to members that no longer exist and probably fails to build. Three places are affected: the constructor defaults, the heading and group-function lookups, and adding a property column. I want the view brought back in line with the current names. Headings, group functions, the default column width and adding columns should behave as before. Until this is fixed the FlexList view cannot be used.

Today FlexListView talks to FlexListColumnProperties through HeaderItemPos and AggregateFunction. It sets the default width through ColumnProperties.ColumnWidthDefaultValue and appends a column with Columns.AddCopyOrDefault. The column and table layer now exposes these as Heading, GroupFunction, DefaultWidth and AddDefault. Neighbouring code, such as the delete commands and the cell evaluator, is moving to readable names in the same way. So the fix is to point each use at the matching member. Adding shims under the old names would only preserve names nobody else uses.

The logic around each use stays the same. The constructor still labels column 0 "~ColumnHeaderItemPos" and sets the width default to 100. The heading getter still falls back to "~LabelColumn " plus GetColumnName(i) when the heading is null or empty. The group-function array is still filled only where the cast to FlexListColumnProperties succeeds. The rename I need to check most carefully is AddCopyOrDefault to AddDefault. The old name suggests the new column might have copied an existing one, and AddDefault probably always builds a fresh default. I still need to confirm that, and that the new last column is still a FlexListColumnProperties, because the code casts Columns[Columns.Count - 1] directly. The comment above the heading fallback still says HeaderItemPos; I am leaving it as is for now.

A test should check four things. After construction, column 0's heading is "~ColumnHeaderItemPos" and the default width is 100. A column with an empty heading gets "~LabelColumn A" for index 0. The group-function array reflects each column's GroupFunction. Adding a property column appends it rightmost with propertyKey as its heading, and the column count grows by one.